Compounding gems from the bag's gem tab does not work end to end. The compound reply reaches the client, but the gem compound window never reacts to it, so no result is shown. Job 13 should play out fully, and a test should prove it.

Today, when the compose reply arrives, PlayerBagProxy announces it as Client_Reslut_ComposeItem, and BagReplyTests covers only that. The gem compound window listens for Notif_UpDataAssistantData, which is a separate constant, 33023, and no code in the project sends it. So the reply is announced, but the window never hears it. I plan to give Notif_UpDataAssistantData the value of Client_Reslut_ComposeItem. That way the proxy's existing forward reaches the window. I prefer this to adding a second send in the proxy, because the guild ids already follow this pattern of forwarding a reply under its message id.

Once that is in place, a unit test that only checks the notification fires says little about job 13. So I am removing CompoundReplyIsAnnounced and narrowing the BagReplyTests summary to job 14. In its place goes a logged-in job test. It opens the bag, switches to the gem tab, and opens the compound window. It checks that the window shows 60002 with a count of 1, presses compound, and expects an IconPrefab under movePar. It also expects the 0xB405 -> 0xB406 exchange in the server log.